The hit-detection lane bands are hard-coded separately in many collider scripts: a default band of -11 to 9 for ordinary hits, widened to at least -11 to 15 when the target is a container. To tune how far apart in depth things can be and still connect, we have to edit every file and hope none is missed. We want one shared place that defines these values, used by every collider script consistently.

In ItemColliderInfo, the hit check starts with a lane band of -11 to 9 relative to the target's ground point. A thrown ItemWeapon may swap in its own custom lane. When the target is a container, the band is widened to at least -11 to 15. The widening only lowers the lower bound and raises the upper one, so a custom lane can grow but never shrink. The same four numbers are repeated in CyberBrunoColliderInfo, CyberBrunoSimpleShotCollider, EnergyBallColliderInfo, BossColliderInfo, NormalPlayerColliderInfo and GroundDamageWithoutPlayerBaseColliderInfo, and the default pair also in HardIzzyController. Some write them as ints and some as floats, which invites drift.

I'll put them on PlayerColliderInfo as C_f_contactLowerLane/C_f_contactUpperLane and C_f_boxLowerLane/C_f_boxUpperLane. Most of these classes derive from it, and the others can reference it by name. I'll replace the literals in place and keep each file's own min/max or ternary form, so behaviour stays identical. A test should confirm four things: the default lane is -11 to 9, the container lane is -11 to 15, a narrow custom lane like -5 to 5 is still widened, and a wider custom lane is left untouched. The remaining unlisted files still need a look for stray literals.